The session timer does not survive a pause. After pausing and pressing play again, the elapsed time either jumps to include the paused interval or keeps counting from the original start. Each resume also seems to stack another ticking timer. Paused time should not count. Resuming should carry on from the value shown at pause, and reset should clear everything back to zero.

Right now StartTimer sets _startTime only the first time, while _timer is still null. After that it always creates a new System.Timers.Timer(1000) and hooks _timer_Elapsed to it. So every resume leaves the old timer object behind and wires up another handler. The elapsed value is always e.SignalTime minus _startTime, which a resume does not move, so the time spent paused is included. PauseTime only stops the timer and keeps no record of what had been counted so far.

My plan is to make the timer once and keep it, building it and hooking the handler only when _timer is null. I will also move the _startTime assignment so it runs on every start, since it now marks the start of the current running stretch. A new TimeSpan, _elapsedBeforePause, holds the sum of the earlier stretches. PauseTime adds DateTime.Now minus _startTime to it, the tick handler shows that sum plus the current stretch, and ResetTime sets it to zero.

An edge case is a reset while the timer is still running. _startTime is set to now and the sum is zeroed, so the count restarts cleanly. PauseTime still assumes _timer is not null, which is worth a look. A test should cover start, pause, wait, resume, and check that the paused gap is not counted. It should also check that only one Elapsed handler fires per tick after several resumes.